In the fee-apply lending form, filling the lending request data more than once, for example on a second save or submit attempt in the same session, appends a second request row to the FeeApplyLending table, so duplicate lending requests can be produced. Repeated fills should keep a single request row that holds the latest values. Separately, the amount field is rewritten whenever it is validated, even when the value is already at two decimals. It should only change when rounding actually alters it.

FillFeeApplyLending currently calls NewRow on the FeeApplyLending table on every call. It fills CustCode, ApplyBy, DeptCode, AccountInd and the other fields, then adds the row with Rows.Add. A second call therefore leaves two rows, and whatever persists the table probably sends both. I want the method to be idempotent. If the table already holds a row, I reuse Rows[0] and overwrite its fields. Otherwise I create a new row. I only call Rows.Add when the row is still Detached, because adding a row that already belongs to the table would throw. I could clear the table and rebuild the row, but that would discard the row's state and any key values it already has, so refilling in place is better. This assumes the form only ever handles one lending row. I'll check that nothing else adds rows to this table. A test should call the method twice with different inputs and assert one row holding the second set of values.

For txtAmount, the handler always assigns Math.Round(value, 2) back to the text. Because a decimal keeps its scale, that can rewrite "12.3" or similar input, and assigning Text probably fires change events again. I'll compute the decimal once and write back only when Math.Round(decAmount, 2) differs from decAmount. Midpoint-to-even rounding stays as it is, so 12.345 still becomes 12.34. Tests should confirm that text already at two decimals is untouched and that three-decimal input is rounded.